When inventory items are synced from U8, the InvRate conversion rate between main and assist units comes out wrong when the main unit count isn't an exact multiple of the assist count. The fractional part is lost. The rate should keep its decimal value so quantity conversions stay accurate.

The generated SQL computes InvRate as SqlNumber(mainUnitCount) divided by SqlNumber(assistUnitCount), with both values spliced in as literals. When both are whole numbers, SQL Server does integer division. So 1 / 3 gives 0 and 5 / 2 gives 2, and that truncated rate flows into the target system's unit conversion. That is probably the cause. It depends on what SqlNumber emits for these counts, which I should confirm, but integer literals are the case that breaks.

The least invasive fix is to multiply by 1.0 first, which promotes the expression to decimal before the divide. I could cast each operand or change SqlNumber itself, but SqlNumber is likely used elsewhere, where integer output is wanted. One thing stays unchanged: a zero assist count still causes a divide-by-zero error, since this fix does nothing about it. A test should check that a 1/3 pair gives a non-zero fractional InvRate and that 6/2 still gives 3.